The service host does not expose drug utilisation review. Clients cannot check a drug, an allergy or a diagnosis against the patient's chart, fetch DUR preferences, or record override and cancel audits. The host should publish this service alongside the existing chart and medication services.

The service host keeps an array of pairs, each pairing an implementation type with its service contract, for example PatientVitalSignsDataAccess with IPatientVitalSignsDataAccess and TemplateAuditDataAccess with ITemplateAuditGet. A System.ServiceModel.ServiceHost is probably opened for each pair and kept in the hosts list. The new drug utilisation review engine and its contract IDrugUtilizationReviewEngine live in GalraNo.Engine.DrugUtilizationReview, but no pair in the array names them, so nothing hosts them. The interface is already a ServiceContract with OperationContract methods and derives from IService, as the other entries probably do.

The fix is a using for GalraNo.Engine.DrugUtilizationReview and one more pair, DrugUtilizationReviewEngine with IDrugUtilizationReviewEngine, at the end of the array. I am not writing a separate hosting path, because the array is the one place every service gets registered. Still to check: the host project references the engine assembly, and an endpoint for the contract is configured the same way the others are. A test should confirm that the host opens a ServiceHost for this contract and that a client can call GetDURPreferences through it.